Sneak experience from sneak attacks can't be tuned today. Each place that rewards a sneak attack raises the skill by a fixed amount, so players who find Sneak levelling too fast or too slow have no say in it. I'd like a setting in the config file that scales sneak-attack experience wherever it's awarded. I also want to fix the backstab bonus on one of the attack paths, which currently comes out wrong.

Right now there are two attack patches that each work out a skillMultiplier, either a base value or the weapon's m_backstabBonus times 3, and pass it straight to RaiseSkill for Skills.SkillType.Sneak. A separate patch on the hit side raises skill type 101 by a flat 3 when an unalerted enemy is backstabbed. The 300-second check is only one of several conditions that guard that. None of these go through any setting. I'll add a float entry to ConfigSettings and multiply it in at all three call sites. Putting it at the RaiseSkill argument, instead of inside the skillMultiplier branches, means the existing split between the default and the backstab-scaled values stays as it is, and one knob covers every path. A value of 1 should keep today's amounts. The hit-side file will need the Utilities using added. I still need to decide whether to clamp negative values when binding.

Separately, the attack path that builds its own HitData currently calls CO_WeaponUtils.CalculateBackstabBonus with false as the third argument. That gives this hit the wrong backstab bonus, and it should pass true. I'll re-read CalculateBackstabBonus to confirm what that flag toggles before I change it. For tests, I'll use Host.WithSetting to set the modifier and check that a sneak attack on an unalerted enemy raises Sneak by the scaled amount. I'll also pin down that the backstab bonus on the HitData built by that path matches the corrected calculation.